The test suite has several copies of the same "run an action while a timer deals with the modal windows it opens" logic. Some are inline timers, one is a private copy in the start tests, and report tests borrow another test class's helper. Every test should share one version so modal-dialog handling behaves the same everywhere and is maintained in one place.

In AdjustReportTests, ProjectReport and the report-menu test reach into BaselineReportTests.Handling. That helper starts a 200 ms WinForms timer, passes every open modal form to the handler, runs the action, then stops the timer. Other test classes copy this pattern with their own inline timers, and MelrotorStartTests keeps a private duplicate. It is awkward for one test class to depend on another's internal helper. I am moving Handling into the MelrotorFixture base class as an internal static method with the same behaviour. Once it is there, this class calls it unqualified as an inherited member, and BaselineReportTests drops its copy.

MelrotorStartTests does not derive from the fixture, so it calls MelrotorFixture.Handling explicitly. The inline timers in the single-point, raw-point and adjust tests become calls to Handling. Handling passes every modal form to the handler, so any handler that used to filter by form type (frmSinglePosSetting, frmloopLins) has to keep that check inside the lambda. The existing assertions stay as they are and cover the refactor, for example the count of two boxes in the raw-point test.